The add machine profile action crashes with a null reference when the machine profile, or its computer system profile, is missing. In that case the page should still load, with no group resolved and no tenant selected, instead of failing.

Right now the code reads profile.ComputerSystemProfile.ResourcePoolType to decide whether to resolve a Dedicated server group, and it does so without checking for null. If profile or its ComputerSystemProfile is null, this throws before any group logic runs. Further down, the block that sets selectedGroup and adds "resourcemanagedid" does check ComputerSystemProfile for null, but it does not check profile itself. So a null profile would still fail there. I'm not sure yet how profile ends up null, probably a missing or unloaded profile, and I'll check that separately.

I'll guard both conditions with short-circuit null checks on profile and profile.ComputerSystemProfile. Then a missing profile acts like a non-Dedicated pool: groupId stays Guid.Empty, selectedGroup stays "", and "resourcemanagedid" is not added. This is a smaller change than returning early, and it keeps the rest of the method's output, such as "machineProfileInfo", as it is. Any other dereference of profile in the method still needs a look. Tests should cover a null profile and a null ComputerSystemProfile, and confirm that neither throws and that no resourcemanagedid entry appears.